When the installer sets permissions on ICONParameters.txt, any failure is silently swallowed, so installs appear successful but leave the file unwritable. The grant also goes to Everyone with full control, which is broader than needed. Failures should abort the install with a clear message, and only local users should get modify access.

Right now the custom action calls AddFileSecurity inside a try with an empty catch (Exception). Whatever goes wrong there — a missing file, an ACL call that fails, or a SID translation error — is dropped without a trace, and the user only notices later when the application can't write its parameters. I want to catch the exception and rethrow it as an InstallException with the message "The permissions of ICONParameters.txt could not be set." and the original exception as the inner exception. That makes the installer fail visibly and keeps the cause. I still need to check how the calling installer handles InstallException, so the rollback behaves sensibly.

AddFileSecurity currently grants FullControl to WorldSid. Users only need to read and write the file, not change its ACL or take ownership, so I'm switching to BuiltinUsersSid with FileSystemRights.Modify. I keep the well-known SID plus Translate to NTAccount so the code still works on localized Windows where the group names differ. A test should check that the file's ACL has an Allow rule for the Users group with Modify rights, no added Everyone/FullControl rule, and that a missing file makes the action throw InstallException.